The text logger loses or mishandles messages around its background write cycle. Messages logged right after construction are dropped, and disposing too early throws. A message enqueued while a cycle is being replaced can vanish. Moving the log to the path it already uses leaves the logger not writing at all. When the log file cannot be opened, each failed attempt restarts the loop more deeply. I want every logged message to reach the file. Construction followed by immediate logging or disposal should just work, and a file that cannot be opened yet should be reported and written once it becomes available.

The logger starts its write cycle on a thread pool thread, so for a short time after construction `CurrentLoggingCycle` is null. `LogMessage` returns early in that state, which silently drops the message. `Dispose` locks on `CurrentLoggingCycle.WriteQueue` without any check, so it throws. I'd rather both wait for the cycle than lose data or fail. A `SpinWait.SpinUntil` on the cycle being non-null is the smallest fix, because the wait is normally very short. Guarding `Dispose` with a null check would be wrong: it would leave a cycle running that nobody ends.

Cycle replacement in `StartNewWriteCycle` ends the old cycle under its queue lock and then hands the new `WriteCycleHandle` a fresh, empty `Queue<string>`. Anything that lands in the old queue after the old loop's last pass is orphaned. I'll pass the old cycle's `WriteQueue` to the new handle instead. The argument is evaluated before `CurrentLoggingCycle` is reassigned, so it is the old queue. Sharing the same queue object has a second benefit. A `LogMessage` caller that locked the old queue and then re-reads `CurrentLoggingCycle.WriteQueue` enqueues into the live queue either way. Draining leftovers in the old cycle after termination, or copying them across, would need more coordination. There is a catch: the new loop waits on `CycleTrigger` before writing. A backlog would then sit until the next message arrives. So the handle constructor should create the trigger already signaled when the queue it receives is non-empty.

`MoveLogTo` sets a termination callback whose finally block assigns `LogPathname = newPathName` to start the fresh cycle. When the new path equals the current one, the setter probably sees no change and starts nothing. The old cycle has already ended, so the logger goes silent. I need to check the setter, but clearing the backing field `_LogPathname` first makes the assignment always look like a change. That covers both a failed move and a move onto the same path.

In the writer loop, a caught exception restarts the cycle by calling `QueueWriteCycle(writeCycle)` directly, unless `TerminateCycleOnException` is set. A log file that cannot be opened, for example in a missing directory, fails every pass. Each failure then nests another call on the same thread's stack. Queuing the restart as a new thread pool work item keeps the stack flat and frees the pool thread in between. The exception is still reported through `OnWriteCycleException` before the restart, so that behaviour stays.

Some edge cases worth noting. `SpinUntil` has no timeout here, so it relies on the constructor always getting a cycle started. For the shared queue, the old cycle must not write anything after it is ended, or two loops would drain one queue. The ending happens under the queue lock, which suggests this holds, but I want to confirm it in `EndCurrentWriteCycle`. The comments on `StartNewWriteCycle`, `MoveLogTo`, the restart branch, `LogMessage` and `Dispose` all describe the old behaviour, and they need rewording.

Tests should pin down several things. Constructing and immediately disposing must not throw. A message logged immediately after construction must reach the file. A log path inside a missing directory must report through the exception handler, and the message must be written once the directory exists. Moving the log to its current path must produce a new cycle that still writes later messages. The existing tests read the file while the writer may hold it open, so they should read with shared access. Teardown should retry deleting the folder, because a disposed logger's last pass may still be writing.